Bonus tasks in the levels built by the host (BonusHandler/RememberTask prefabs) are placed like plain props. When the hero walks near one, he does not turn his head toward it. The game does this with an area around each task. That area must not catch the hero's taps, so tapping a task still reaches the task itself.

Right now the level builder places task prefabs through Place, like any other object, so nothing around them holds a BonusTrigger. The head-turn behaviour needs a trigger volume near the task that the hero can enter. I'll add a small helper beside Place and Chest. It places the prefab, then gives it a child trigger box through Host.Build.Box: 6×2×6, raised by 1 so it sits on the ground. That box gets BonusTrigger.

The catch is that a large trigger around the task would swallow taps meant for the task's own collider. I'll put the box on layer 9, which the tap raycast skips, so taps still reach the task's box. I'd rather use that than shrink the box or move the task's collider. The level scripts that place tasks then need to call this helper instead of Place. A test should check two things: walking the hero into the area turns his head, and a tap on the task still triggers it.